When a calendar sync request fails because the synchronization service throws, the processor keeps reporting that request as currently processing, and subscribers never get the "performed" notification. Failed syncs should clear that state and raise the completion event just like successful ones. Otherwise the UI and anything waiting on completion stay stuck.

Right now the processing path raises PerformingSyncRequest, calls _synchronizationService.SynchronizeWith, and only afterwards sets CurrentlyProcessing to null and raises PerformedSyncRequest. If SynchronizeWith throws, the clear and the event are skipped. The id stays set and listeners that paired the two events never see the end of the request. The existing comment even documents this as intended. I want the opposite: the reset and the event must happen whatever the outcome. So I'll wrap the service call in try/finally and move both steps into the finally block. I'm not catching the exception here, because whatever handles it further up should still see it, and the stopwatch and "Performed Sync Request" log line after the block will still be skipped on failure.

SafeInvokeEventHandler probably swallows handler errors, which matters here: a handler throwing inside the finally could otherwise hide the original exception. That still needs a look. I also need to check whether callers of CurrentlyProcessing or PerformedSyncRequest assume the event means success. If they do, they may need a way to tell failure apart. A test should make the service throw, then assert that CurrentlyProcessing is null, that PerformedSyncRequest fired once with the same event args, and that the exception still propagates.